The brawl team list for faction feuds uses local names that mislead or say nothing. The running total of a squad's talent is called gear power even though it sums wrestler talent, and the tile script and the two matchup members are held in one- or two-letter names or in a name that reads like a whole alliance when it is one member. Anyone reading or changing this code has to work out what each variable holds. The names should say what they hold, with no change to what the list shows, computes or labels.

In the populate method, a single int adds up `team[i].Talent` for every non-null slot, whether ally or dead, and the result goes into `powerText`. That int is named `gearPower`, but nothing here touches gear; it is the team's talent total, so I'll call it `teamPower`. In the same loop, the tile's `FactionFeudBrawlJaegerTileScript` is fetched into `js` and then populated with the wrestler. I'll rename it `tileScript` to say what it is.

Further down, when deciding colour for one of our own squads, the code asks the opponent matchup for the member who claimed this team id and stores the answer in `am`. The only use is a null check that gates the loop over the alliance members, so `claimedOpponent` tells the reader what is being tested. In the opponent branch that builds the attack label, the member found by `claim.memberId` in the alliance matchup sits in a variable named `alliance`. That is misleading, since `alliance.name` looks like an alliance's name when it is really a member's. `allianceMember` fixes that. The `<alliance>` placeholder in the localized string stays as it is, because it is a key in the text, not a variable.

I'm keeping this to local renames only. I'm not restructuring the loop or pulling the claim lookup into a helper, even though the repeated `FactionFeudManager.Instance` chains invite it. Mixing that in would make the review harder to trust as "no behaviour change". Each name is local to its method, and I'll check that none of the new names clashes with a field or another local in the same scope, particularly `teamPower` and `tileScript`.

I'm doing similar name cleanups in a few nearby files, so this stays one consistent pass. No serialized field changes in this file, so prefabs are unaffected. For testing, I want to confirm that the power text still shows the sum of talents for a team with empty slots and dead wrestlers, and that the opponent attack label still shows the claiming alliance member's name.